Nothing currently checks the first-run editor tutorial from start to finish. On a fresh data folder, tapping the editor button should show two tutorial messages in turn. The tutorial should then close and open the name pop-up for slot one. A regression test should pin this flow down so it cannot break unnoticed.

The class already holds first-run tutorial tests, for example one that checks bTutorial1 and that "WarningTutorial/TutorialPopUp" is gone. None of them covers the editor's preview tutorial. I want a test that boots to the menu with StartTests.NewDataFolder() so the tutorial flags start unset. It then taps EditorButton/Quad and expects TutorialWarningEditorPrev/TutorialPopUp to show message "en 124". One tap on Next should move it to "en 125". The second tap on Next should end the tutorial.

The key thing to pin down is timing. Slots/SlotNameCreator must not exist before the final tap, and it must be active after it, once the tutorial pop-up has gone. I find it with GameObject.Find, which only sees active objects, so a null result before the tap is a fair check. I use the existing Play helper with "screen" to read the message text, where the bTutorial1 test calls Screen() instead. No production code should need to change for this. If the test fails, the tutorial's end handler probably needs a look.